The test session clicks and hovers buttons that a player could never reach, such as buttons behind the win screen or the search spots in a room that is still dark. Listing, clicking and hovering should skip anything an overlay covers, so that tests see what a player sees.

Right now `Clickables` returns every active Button or Toggle that `IsInteractable()` reports as usable. `Point` sends enter or exit events to every MonoBehaviour with the given name that handles them. Neither one knows about overlays, so a button under a full-screen panel still gets listed, clicked and hovered. I could check raycast targets or graphic order, but that is fragile when there is no real pointer. Instead I will ask the new `Cover` component whether any active cover sits above the transform. A cover hides either everything or only what lies under the objects named in `Over`, and a "(Clone)" suffix is stripped before the name is compared. The cover's own buttons are not covered.

Both filters need the same `Cover.Covered(transform)` test. That way a "no active, interactable button" result matches what the list of buttons shows. Scenes then have to mark their overlays with `Kit.Cover`, as the win screen now does. The house room's darkness probably needs the same treatment. Tests should check three things: the search spots are missing until their door opens, the other door cannot be clicked while the door card is up, and clicking a covered spot returns the "no active, interactable button" message.